This wizard stage sets the enabled state of the Cancel, Next, Previous, Finish and Help buttons by indexing `WButtonState` with lowercase constants on `WizardStage`. Other parts of the wizard probably refer to the same buttons through the `WizBtns` enumeration. With two ways to name one button index, this stage could switch off the wrong button if the two ever stopped matching. Every button-state write in this stage should name its button through `WizBtns`. The behaviour must stay exactly the same. Previous starts disabled and turns on when moving forward. Next is disabled when no output feature is selected. Finish is never enabled here.

Right now the constructor fills `WButtonState` using `WizardStage.cancel`, `next`, `previous`, `finish` and `help`. It sets Cancel, Next and Help to true and Previous and Finish to false. Several page-switch blocks later write `WizardStage.previous` again. One block sets it false when returning to the first `sid` page. Others set it true when showing `sf` or a later `sid` page. One block also writes `WizardStage.next` false when `selectedOutputFeatures.Count` is 0, before building `SelectFeatures(this, OutData, false)`. Each block then calls `OnButtonModeChangeEvent()`. The values are fine. The issue is that the indices come from the stage base class and not from the `WizBtns` enumeration. I expect the host reads the array by `WizBtns`, though I still need to confirm that.

I'll replace each index with `(int)WizBtns.X`, using the member for the same button. I'll leave every assigned value and every `OnButtonModeChangeEvent()` call as it is. I could change `WButtonState` into a dictionary keyed by the enum, or add an indexer that takes `WizBtns`. Either would be tidier, but both reach into the base class and every other stage. Casting in place keeps this to one file. The cast only works if `WizBtns` members are numbered from zero, stay below the array's length, and line up with the old constants. I need to check the enum's declaration for that. If the numbering differs, the host must also read the array by `WizBtns`. Otherwise this would quietly move which button gets disabled. The other stages probably still use the lowercase constants and deserve a look afterwards.

A test should build the stage and check the five states: Cancel, Next and Help enabled; Previous and Finish disabled. It should then move forward and confirm Previous becomes enabled. Moving back to the first page should disable it again. Opening the feature-selection page with an empty `selectedOutputFeatures` should leave Next disabled. Each of these checks should read the states through `WizBtns`, the same way the host does.